Deactivating or closing this tool view model throws a NullReferenceException when ControlHost is null, for example when the tool is deactivated before a host was attached or after an earlier close already released it. Deactivation and close should just skip the host-related cleanup in that case.

Right now the deactivation path calls ControlHost.ShapeManager.ClearHighlighting() unconditionally. On close it also detaches OnSizeChanged from ControlHost.EventSource.SizeChanged without a check. The block that follows already copies ControlHost into a local and tests it for null, so the method expects the host can be missing. The two earlier dereferences simply don't respect that. Because the host is set to null after close, a second close or a deactivation after close crashes, and so does deactivating before any host was assigned.

I'll use a null-conditional call for ClearHighlighting and wrap the SizeChanged unsubscription in an explicit null check. A compound `-=` can't go through `?.`. The PositionOnBarChanged unsubscription doesn't involve the host, so I leave it alone.

The related view model has the same unguarded SizeChanged detach, so it gets the same guard. Tests should run deactivation and close with a null ControlHost, and close twice, and expect no exception.